After stars are earned and a chest is claimed on a normal stage, the elite stage's star chests should still count only the elite stage's own stars and chests. With no elite stars, no elite chest should be claimable or recorded as claimed.

The existing stage test earns stars on stage 1001, claims its second chest (IsStageStarRecord(1001, 2) becomes true, 70 of item 60001 arrive) and stops there. Nothing checks that the elite menu's StarReward row is kept apart from the normal one. My guess is that the star total or the claim state can leak between the two rows. The production fix for the elite row still needs a look at how StarReward chooses its stage ID and star count when the elite menu opens.

The test is the spec. It dismisses ItemRewardDialog, goes back and opens MenuPanel/Battle_Elite. The main label must read "00/03". Box1's dialog must show "00/01" as its requirement. Tapping RewardDialog/Button must not set IsStageStarRecord(2001, 1). That covers the edge case where the normal stage already has a claimed chest while the elite stage has zero stars.